The supplier edit dialog (EditSupplierDialog) no longer builds: it passes UpdateSupplierDto its old parameter names, such as SupplierName and Address1–4, but the DTO now uses the entity's field names. Saving a supplier should work again and send the same values as before.

When the user confirms, EditSupplierDialog builds an UpdateSupplierDto with named arguments SupplierName, Address1 to Address4 and RegistrationNumber. The DTO's parameters were probably renamed to match the entity fields, DisplayName, AddressLine1–4 and CompanyRegistrationNumber, the same way the customer dialog now passes CustomerCode and DisplayName. So these named arguments no longer bind. I rename only those argument labels. Email, Phone, IsActive, CityCode, ContactName, VatNumber and the payment terms parsed with a default of 30 keep their names and values.

I keep named arguments and do not switch to positional ones. The labels make the name-to-field mapping easy to check, and positional arguments could silently swap two string fields if the order differs. I still need to look at the other callers of UpdateSupplierDto and the use case that maps it to the entity. A test should update a supplier and confirm that its name, address lines and registration number round-trip.